The password property on the database connection settings object is spelled `usePwd`, which reads like a typo and is confusing to anyone setting up a connection. Rename it to `userPwd` so it pairs with `userId`, and keep every connection, test and plugin working under the new name.

Right now `buildConfig` builds the SQL Server connection string by reading `configBO.usePwd` for the Password slot, next to `dataSource`, `dbName` and `userId`. The property name is a misspelling of "user password" and sits oddly beside `userId`. It is a plain C# property, so renaming it in `ConfigBO` makes every reader and object initializer fail to compile until each one is updated. The compiler finds all the call sites for me, which makes a straight rename safer than keeping an alias property around.

Besides this connection-string builder, the callers I need to update are the plugin code that calls `resetConnection` and `testConnection`, the HTTP-style config that copies the password into `ConstantUrl.defaultUserPwd`, and the two test fixtures that build a `ConfigBO`. The connection-string format itself stays the same. The existing tests that use a dead server and a local POS should still compile and pass, which shows the password still flows through.